The URL-parameter strings that our models build drop the Amount field whenever it is below 1. Fractional amounts like 0.50 and negative amounts such as credits or reversals never appear in the output. Only a zero amount should be left out, so that every real, non-zero value shows up in the serialized parameters.

In this model's ToStringUrlParameters, the Amount segment is guarded by `this.Amount < 1`. That condition looks like it was copied from the foreign-key guards around it, such as InvoiceFK, TaxTypeFK and CustomerTaxAuthorityFK. For an integer ID, values below 1 really do mean "unset". For a monetary Amount the same check is wrong: it hides 0.5, -10 and every other value below one, and the parameter string silently misrepresents the record. "No amount" here means zero, so the guard should be `Amount == 0`. I am not switching to a nullable check or dropping the guard, because the neighbouring fields keep their "omit when empty" style and zero is the empty value for Amount.

The same `< 1` pattern sits on Amount in many sibling models. Those cover payments, loans, bill items and transfer records, plus the JSON-like and HTML-like variants. All of them need the same fix, including the decimal forms (`1M`, `decimal.One`). Tests should check three things: that 0 is omitted, that 0.5 and a negative amount are emitted, and that 1 or more still appears as before.